When the installer runs as a 32-bit process and checks for installed .NET Framework versions on 64-bit Windows, the x64 check reads the 32-bit registry view. It can therefore report the wrong result. The 64-bit check should read the real 64-bit keys.

The detection code takes Registry.LocalMachine and opens rootMSKey + "NET Framework Setup\NDP\" under it. In a 32-bit process, WOW64 redirects that read to the 32-bit view of the SOFTWARE keys. So the pass for PlatformType.x64 actually inspects the same data as the x86 pass and can miss or misreport 64-bit framework installs. The fix is to open HKLM through RegistryKey.OpenBaseKey. That call uses RegistryView.Registry64 when platform is x64 and RegistryView.Default otherwise, so x86 and any other platform keep their current behaviour. I probably want to check whether rootMSKey already points at Wow6432Node for some platform, because combining that with an explicit view could double-redirect. On a 32-bit OS, Registry64 just falls back to the normal view.

OpenBaseKey needs .NET 4 or later, so I should confirm the project's target framework. The key it returns is a handle that ideally gets disposed. That cleanup probably belongs to the wider handling of the subkeys in this method, which still needs a look. A test should pin down, on a 64-bit machine, that a 32-bit build reports the x64 framework versions found under the 64-bit NDP key.